Background music and sound effects currently share one audio source. Playing any effect after the music starts swaps out the music clip, and effect pitch changes bend the music too. Music should keep playing at its own fixed volume and normal pitch while effects play alongside it.

Right now the BgMusic case in PlaySfx puts the music clip on sfxSource, forces that source's volume to 0.5 and plays it. The effect cases use the same sfxSource. So the next SmallCrush or BigCrush replaces the music clip. The combo logic probably raises sfxSource.pitch, and that would detune the music. The volume override also overwrites whatever volume the effects were using. The clean fix is a second AudioSource, bgmSource, used only for music. I'd rather not restore the music clip after each effect or reset the pitch around effects, because both of those keep the two kinds of sound coupled. Music still ignores IsSoundPlay and plays at 0.5.

Every scene or setup that builds a SoundManager now has to assign bgmSource, or the BgMusic case throws. That includes the example setup code. The test should play music, enable sound, set a combo count, then play SmallCrush. After that it should assert that bgmSource still holds the music clip at volume 0.5 and pitch 1 and is still playing, and that sfxSource holds the effect clip.